Classes that derive from this SDK base type lock on synchronization objects under a number of different names, and those names don't resolve to anything the base provides. All derived classes need to synchronize on one shared base lock so their locking agrees and the code builds.

The base class exposes one protected readonly object, SyncRoot, as its synchronization primitive. Derived classes lock on names like Latch, sync, rulesLock, ea, LockObject, SynchronizerObject, Locker, SyncObj and RPolicyLatch. Some of these are unclear as names. If each derived class declared its own object, the classes would lock against different monitors and stop serializing with code that uses SyncRoot. So I'm adding protected read-only properties under each of those names, and every one returns SyncRoot. That way every lock statement ends up on the same instance.

The other way would be to rename every lock site in the derived classes to SyncRoot. That is the cleaner long-term fix, but it touches many files. The aliases keep the derived classes unchanged. I still need to check that no derived class already declares a field with one of these names, because that field would hide the alias and quietly bring back a separate lock. A test should confirm that each alias returns the same reference as SyncRoot.